The client and the server each match a preset or pattern number against a name with their own copy of the same regular expression. Preset 1 must not pick "Preset 12". The two copies could drift apart, so the client and server should share one definition of this match.

When a preset is selected on the client, it looks for the first entry in PtzControl.Presets whose name holds VideoCamera.CurrentPreset, not next to other digits. It does this with a Regex.IsMatch pattern written inline, using a negative lookbehind and lookahead for digits. The server code has the same pattern twice, once for presets and once for patterns. Three copies of a subtle regex invite drift, and the no-adjacent-digit rule is the part that matters. I am moving the match into one helper in the shared Utils class and calling it from all three places. The client then no longer needs System.Text.RegularExpressions. I keep the pattern exactly as it is, so the behaviour does not change.

A test should check that 1 matches "Preset 1 Door" but not "Preset 12" or "Preset 10", and that the first match in list order still wins. It should also check that a null PtzControl still gives a null preset here.